The date helper `DateFunctions.IsDate2` has a name that says nothing about what it does. It is really the day-month-year parser, the one that reads text like "26-Jan-2003". The name should say so, so that callers and readers can tell it apart from `IsDate` without opening its body.

`IsDate` first tries `DateTime.TryParse`. Any result other than `NullDateTime` counts as a date. If TryParse can't read the text, which includes null input, it falls back to `IsDate2`. That fallback reads day-month-year text such as "26-Jan-2003" and rejects a bad month like "26-Foo-2003". The "2" suffix hints at a second version of `IsDate` rather than at the format it handles. I could leave the old name as an obsolete wrapper. But the only callers I know of are `IsDate` itself, the EhrHost console demo and the unit test, so a plain rename to `IsDayMonthYearDate` is simpler. Other callers should still be searched for across the project before the old name goes away.

The comment inside `IsDate` that names the fallback has to follow the rename. The signature stays the same, a string plus a `ref DateTime`, and so does the body. The existing theory test is renamed to match, and it should still pin down two cases: "26-Jan-2003" returns true and gives 2003-01-26, and "26-Foo-2003" returns false.